When a player taps a shop package priced in game currency that costs more gems than they have, the purchase still goes to the backend. The backend refuses it, and the player sees a generic error popup. That is a dead end, because they have no path to getting more gems. Instead, tapping an unaffordable package should send no request, show no popup and leave currencies unchanged. The shop should take the player to its gem (hard currency) packs so they can top up.

Today BuyShopPackageCommand handles free rewards and in-app packages on their own paths. It sends every other ShopPackageDefinition to the backend and passes on the profile and reward the backend answers with. Nothing checks the price against the player's hard currency before the request goes out. An unaffordable purchase therefore travels to the server, comes back as a failure, and the failure signal opens the general error popup. A start-up test currently pins that refusal (ShopPackageThePlayerCannotPayIsRefused). That test has to go, because the behaviour it asserts is exactly what we want to replace.

I'll add a guard after the ShopPackageDefinition cast. If CostAsInt is greater than the profile's HardCurrency, the command dispatches ShowHardCurrencyPackages and returns. A cost equal to the balance still counts as affordable. Checking on the client is better than mapping the backend's refusal to a friendlier screen: no pointless request goes out, and the response is immediate and works offline. The backend check probably still stands as the authority. ShowHardCurrencyPackages needs a listener on the shop tab that scrolls its ScrollRect to the gem packs at the bottom. That wiring and the signal type need a look. The class summary should mention the new branch.

The menu test should run a realistic sequence. The player buys the rune pack and the spellbook through its details dialog with gems, leaving 10 gems. Then the player taps the coin pack, which costs more than 10. The test asserts the runes and spell points granted, that the main dialog is still in front (no popup), that the scroll's normalized y is 0, and that hard and soft currency are unchanged at 10 and 500.